Several names in the unitman client are misspelled or don't follow the local naming style. Examples are the "Recieved" event and handler, the "expiredSuffux" variable, the PascalCase local "NeedFiles", and the snake_case "cmd_line" in the restart path. Rename them so the code reads consistently and searches for these names work, with no change in behaviour.

In the restart path, when running interactively, the code calls FinishApplication and reads the command line into a snake_case local, cmd_line. It then relaunches the executable, passing "--debug" if a debugger is attached, otherwise the first original argument, or null if there is none. Finally it exits. That local clashes with how the rest of the code names things, so I'm renaming it to arsCmdLine and leaving the ternary, Process.Start and Environment.Exit exactly as they are.

This is one part of a broader cleanup. The event WhenUnitFilesRecieved becomes WhenUnitFilesReceived, both where it is declared and where it is raised and subscribed. FilesRecieved becomes FilesReceived, including the comment that mentions it. NeedFiles becomes needFiles and expiredSuffux becomes expiredSuffix. The message name UnitmanMessages.NeedFiles keeps its name. Since these are pure renames, I only need to confirm that the build succeeds and that any other subscribers to the public event are updated, probably elsewhere in the project. Behaviour tests don't need to change. At most, one can check that the relaunch still receives the same argument.